When the same entity table in the test helpers is enumerated a second time, RowIdx keeps counting on from where the previous pass stopped. Two rows give 0 and 1, then 2 and 3. Each enumeration should number its rows from 0 again, so re-reading a table gives the same RowIdx values every time.

Enumeration builds a SqlDataRecord with a RowIdx column and fills it from the instance field counter while it loops over the entities. The field doc says outright that counter is never reset, so it is probably incremented per row inside the foreach, and a second pass over the same object continues where the first ended. Any consumer that reads the table twice, for example on a retry or a re-execution, sees different RowIdx values for the same rows. I could move the counter into a local inside the enumerator. The smaller fix keeps the field and sets it to 0 just before the foreach, which is what makes each enumeration start fresh. The doc comment also needs updating to describe the reset.

One edge case: two interleaved enumerations of the same instance would still share the field. That probably doesn't happen in these tests, but it is worth a look. A test should enumerate a two-row table twice and assert RowIdx is 0, 1 both times.